When a LastModifiedDate value comes in through the generic SetProperty path, it is converted to UTC once in the switch case and, according to the comments there, again in the LastModifiedDate setter. The setter should be the single place that owns UTC handling, so that the string-keyed path and direct assignment clearly go through the same conversion. This should hold across all the business objects that share this pattern.

Right now, the "LastModifiedDate" case in SetProperty does two things when the value is non-null. It runs Convert.ChangeType to get a DateTime, then calls ToUniversalTime before assigning to LastModifiedDate. The comments next to it say the setter converts again. They also argue that the second call does nothing on a Utc-kind value, and one notes that it would shift an Unspecified value. That reasoning is needed only because the conversion is duplicated. I'll drop the ToUniversalTime call in the case and pass the converted DateTime straight to the setter. I'll also delete the comments, which would no longer be true.

The null branch keeps writing DBNull.Value under the write lock. The other cases stay as they are. The edge cases I care about are Local, Unspecified and Utc kinds. Whether each one ends up stored the same as before depends on what the setter really does, so I still need to check the setter body and not just trust the comments. The same edit applies to every business object that follows this pattern. A test should pin the stored value for each Kind, both through SetProperty("LastModifiedDate", …) and through direct assignment, and confirm that null still clears the column.